The test classes' doc comments open with tracker bookkeeping such as "Issue 23 job 5". That means nothing to someone reading the tests and goes stale once the tracker moves on. Each summary should instead say plainly what feature the tests cover.

Today the summary on JobsActivityFrameTests begins "Issue 23 job 5, the activity frame's image help pages". The method comment for the level rank's help begins "Job 5, the level rank's help". The same prefix pattern runs through the sibling test classes: new town, playback, holiday, settings tab, team treasure, PvP rank, ConstantsTests and others. Each comment already names its subject after the issue or job reference, so I only need to drop the reference and capitalize what follows, putting "The" where the reference was possessive. Rewording the descriptions themselves would widen the change for no gain.

In this file there are two spots, the class summary and the first test's summary. The rest of each sentence, including activityImageHelp4, activity 46 and rank 258, stays exactly as it is. I need to do the same edit across the other test files in one pass so none keep a stray "Issue N" prefix. Only comments change, so there is no behavior to test. Building and running the suite should just confirm nothing else moved.